The unit conversion helpers in ZaltaTor.Extensions, which convert relative and absolute float values from one unit to another, should call the value-with-unit library's factories without any doubt about which method is meant. The D72 tab's input parameters, such as bias and external CJC, depend on these helpers converting correctly between units.

ConvertRelativeToNewValue and ConvertAbsoluteToNewValue both turn the float into a decimal and then a double. They build a value with CreateRelativeValueWithUnit or CreateAbsoluteValueWithUnit, call GetInUnit, cast the result to ValueWithUnitLib.ValueWithUnit, and return its Value as a float. The two factory names are called without any qualifier, so they depend on whatever brings them into scope here. This code sits in the ZaltaTor.Extensions namespace, and the library keeps its factories in a class that is also called Extensions. That makes the lookup fragile. It probably fails to bind, or binds to the wrong thing, now that new code in this project pulls in ZaltaTor.Extensions.

I could add a using static or an alias. But inside a namespace named Extensions, a short name is exactly what clashes. Writing the full name, ValueWithUnitLib.Extensions, at both call sites is the most local and clear fix, and the conversion chain stays as it is. The relative and absolute paths must stay separate: a bias or wire offset must not pick up the zero shift of an absolute temperature scale. A test should convert one temperature value both ways between two temperature units. It should check that the relative result only scales and has no offset, and that the absolute result does apply the offset.